After editing an item's links in the links popup, the entries handed back to the Items screen carry the wrong ITEM_ID. It should stay the edited item's id, so the screen still matches each link to its item. Each new link row's key should still be kept on its entry.

In the links popup, each selected link becomes a new linkItemInfo. Its ITEM_ID is the edited item's id and its ITEM_LINK_ID is the linked item's id. After linkItemTask.InsertData runs, the code assigns the value it returns to ITEM_ID. That overwrites the edited item's id with whatever InsertData returns, probably the new row's key. Every entry added to linkitemtemp and handed back then names the wrong item, and any comparison the item screen makes against ITEM_ID misses.

The returned value still matters, since it identifies the stored link row. I keep it by putting it in LINK_ID instead of ITEM_ID, which then keeps the edited item's id. I could drop the return value, but then the entry would not know its own row key, and a later remove or update would need it. I still have to check that InsertData really returns that key and that LINK_ID is its intended slot. A test should add two links and check two things: each returned entry has ITEM_ID equal to _itemInfo.ITEM_ID, and each has the LINK_ID that InsertData returned.